Three things look wrong in the generated scenes. A soldier thrown by a blast comes apart: torso, legs and arms each fly off on their own instead of landing as one body. The background flare's light flickers like a campfire while it also fades in and out, so it jitters instead of glowing smoothly. On the truck ride, shell strikes leave no craters and use bare placeholder particle effects instead of the main scene's proper effects. I want the thrown soldier to land in one piece, the flare to fade cleanly, and the ride's strikes to look and scar the ground like the main scene's.

Right now Soldier puts a Rigidbody on each bone named in Limbs: Hips, Spine_03, both upper legs and both shoulders. The bones below each one move with it. Each body is simulated on its own, and as far as I can tell nothing ties them together, so a throw scatters the limbs. The cheapest fix that still gives a tumbling corpse is one Rigidbody at Hips, with the Limbs array dropped. The per-primitive box colliders can stay. Child colliders without their own body attach to the nearest parent Rigidbody, so the whole figure becomes one compound body and still rests on the ground instead of sinking into it. Jointed limbs would be more elaborate, but a single rigid body matches "lands in one piece." I need to check that SoldierRagdoll doesn't expect several bodies, for example by indexing them or applying force per limb.

The flare's Glow call adds a LightFlicker on top of a light that BackgroundFire already fades. The two probably both write the intensity, which would cause the jitter. I'd rather keep one helper for fire lights than duplicate its setup, so Glow gets an optional flicker argument defaulting to true. Existing callers keep their flicker, and only the flare passes false.

For the ride scene, the builder builds its own Effects, wiring four bare ParticleSystems named "explosion", "dirt", "smoke" and "fire" plus an impulse source. Instead of keeping a second, poorer copy, I'll make MainScene.BuildEffects internal and call it from the ride, so both scenes share the same particle templates, materials and shake source. The ride's BattlefieldDirector also gets no crater prefab today, so strikes leave nothing behind. I'll make Crater public in the ambience prefabs and wire its result as "craterPrefab". This also drops the ride's need for the Threats namespace import. BuildEffects names its templates differently, so anything matching on "explosion" must now match "Explosion". The ride test's particle assertion has to change for that reason.

The ride test should check two things: an Explosion particle system appears well behind the truck, and a "ShellCrater(Clone)" exists after a strike. The briefing test also needs a preliminary Play.Start, because the rule that a new briefing never repeats the current map only holds once a briefing of this launch has already rolled. A soldier test checking that only the hips carry a Rigidbody would pin the ragdoll fix.